The state that buys energy wires its callbacks through delegate types whose names (`bz`, `bv` under `CompilerGenerated`) say nothing about what they carry. When reading or changing the purchase flow, you cannot tell from the call site what signature a handler must have. The same opaque names appear across many screens and game states. We want this state to use the project's shared, descriptively named callback types: one for string results from service calls, one for parameterless actions. Behaviour must stay exactly the same: the same service call, the same popups, the same handlers.

Today `BuyEnergyState` sends the energy purchase through `ServiceLayer.getService().buyEnergy` and passes `onCallFinish` wrapped in `CompilerGenerated.bz`. Three branches of the result handling open a `ConfirmPopup`: lacking VIP level, lacking diamonds, and no more buy-energy times. Each registers `toBuyDiamond` through `addCallback`, wrapped in `CompilerGenerated.bv`. The names `bz` and `bv` are unclear. The only way to learn what they mean is to look up their declarations. The need here is readability and consistency, not a fix in behaviour.

Other states and screens are moving to named callback types, for example `BuyItemState`, `BuyClubItemState`, `MessageListPanel` and `PromptUpgradeState`. In those places, service results use `StringCallback` and parameterless handlers use `ActionCallback`. So in this file `bz` becomes `StringCallback` and `bv` becomes `ActionCallback`. I keep `onCallFinish` and `toBuyDiamond` as they are. Both are method-group conversions, so their signatures have to match the new delegate types exactly. `onCallFinish` probably takes one string and `toBuyDiamond` probably takes nothing; I'll confirm both against the delegate declarations.

I could add a local alias or a thin wrapper instead. That would leave two ways of writing the same callback across the codebase. Using the shared types everywhere is simpler.

The main risk is that `buyEnergy` and `BasePopupBase.addCallback` must accept the new types. If their parameters are still declared as the old delegates, the code won't compile. Those service and popup signatures need a look, and probably a change alongside this. It also matters whether anything still refers to `CompilerGenerated.bz` or `bv` after the sweep, and whether those declarations can then go.

There is no runtime logic to test beyond what already exists. A test, or a manual check, should confirm three things. First, buying energy still calls `buyEnergy` with `userId` and routes the response to `onCallFinish`. Second, each of the three popups still fires `toBuyDiamond` when its button callback runs. Third, the project builds with no remaining uses of the old delegate names in this file.